In the CmPet_Guide popup, the mini-pet's "ename" value from static_tbl_minipet is held in a local named just `n`. It is then checked against the HICON, KIO, ROBIN and BURI keys to pick the slot sprite. The one-letter name hides what the value is and makes the branch chain harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code reads the entry's "ename" string from BP2Net.Instance.baseData["static_tbl_minipet"][num] into a variable called `n`. It then tests each key in turn with IndexOf against the HICON, KIO, ROBIN and BURI substrings. The first match sets the spriteName of the "Slot" UISprite to the matching slot_ name, and names with no match keep the prefab's slot. The existing comment already describes this first-match ordering. The trouble is only the name: `n` reads like a count or an index, not an English pet name. This is the same kind of cleanup as nScale becoming cellHeight and _num becoming m_nFrameCount elsewhere in the project.

I will rename it `ename` to match the data key. I considered `petEname`, but plain `ename` ties it most directly to the field being read. It is a local, so nothing outside the method can depend on it. Because `name` in this method is a field indexer key and not the same identifier, `ename` does not collide with it. Every branch has to use the new name. The order of the checks, the substring tests and the sprite strings must not change, so a name holding two keys still gets the first key's slot. A quick check is that the slot sprite chosen for each minipet is the same before and after the rename.